The codebase still uses the old product namespace MILATOR.Normerex throughout Core, Localization and Toolbox, while the product now goes by Wordwall. This includes the shared gesture behaviour that ends a running poll and flips a tile. Everything should live under MILATOR.Wordwall so that names match the product, and the build must still compile with behaviour unchanged.

This file declares its class in MILATOR.Normerex.Core.Behaviours.Response.Shared.Gesture. It pulls in Input, the Poll shared objects, Helpers, Games, Graph, Library, ObjectDatas, Tile, Sound, View and Localization, all under the Normerex root. The logic of the tile flick, which ends any poll and flips between front and back, does not need to change. The only issue is the root namespace. Renaming it in isolation would break references both ways, so every Normerex declaration and using across Core, Localization and Toolbox has to move together: the tool behaviours, the player submit and start classes, the zoom and reveal-answers code, and more. I'm doing a plain token rename rather than aliases or type forwarding, because a half-migrated tree with two roots would be confusing and gains nothing.

I leave MILATOR.Webgames.Shared and the MILATOR.Response.* imports alone, since they belong to other roots. Edge cases to check are anything that holds the namespace as a string: reflection-based type lookups, serialized type names, resource manifest names and project default namespaces. Those probably need a look, because the compiler won't catch them. For testing, a clean build with the existing behaviour tests is the main check. Beyond that, any test that resolves types by name, or that loads localized resources, should still pass.